A count-only renewal of a subscription that has no end date wrongly ends its unlimited time. Renewing with zero days and a positive count sets an end date anyway. Such a renewal should only add the count and leave the end date open.

In the Subscription entity, the CountRenew branch checks HasUnlimitedTimeSubscription() and, if true, sets SubscriptionEndDateUtc to now plus days, minus one second. It does this without looking at days. When days is 0, the open-ended subscription gets an end date of roughly one second ago. A renewal that was only meant to top up the count then leaves the subscription already ended. The fix I prefer is to also require days > 0 before assigning an end date, and to update the comment to match. The alternative is to special-case days == 0 somewhere upstream in the manager. That would spread the rule out, and the entity is where the end date is decided.

The test should create a subscription with no end date and a count of 5. It then calls UpdateSubscriptionAsync with CountRenew, 0 days and a count of 2, and reloads the subscription. It should check three things: SubscriptionEndDateUtc is still null, IsSubscriptionEnded() is false, and RemainingCount is 7. That last check shows the count is still added on the no-days path.